The theme designer writes culture-dependent XAML. When the app runs under a culture whose decimal separator is a comma, such as German, numbers in the exported XAML come out as "0,5" instead of "0.5". This affects Double resources, Thickness values, gradient brush points and radii, and gradient stop offsets. The result does not parse as XAML, or parses to the wrong values, so themes exported on those machines are broken. The XAML should be identical on every machine, with numbers always written using a period and no culture-specific separators.

The XAML builder in this file assembles text with string interpolation and String.Format, and both use the current culture. A Double resource stores its number as a boxed double in value. A uniform Thickness stores thickness.Left, a double. A two-part Thickness becomes the interpolated string "{thickness.Left},{thickness.Top}". All of these reach the final line that appends ">{value}</{xmlnsPrefix}{definition.ResourceKind}>". The gradient brushes interpolate StartPoint, EndPoint, RadiusX, RadiusY, Center and GradientOrigin directly. Each gradient stop's Offset goes through String.Format with no provider.

Under de-DE, 0.5 becomes "0,5". The Thickness case is worse: "1,5,0,5" cannot be told apart from a four-value thickness. Points probably pick a culture-aware separator too, since Point formats itself through the supplied provider. XAML numbers are always invariant, so the text has to be produced that way whatever the user's settings are.

One option is to force CultureInfo.DefaultThreadCurrentCulture at startup. That would also change how numbers look in the designer's own UI, and it hides the real requirement, which belongs to serialization only. Another is to call ToString(CultureInfo.InvariantCulture) on every number. That is noisy, and it is easy to miss one of the interpolated members. Wrapping the existing interpolations in FormattableString.Invariant keeps each line readable and makes every hole IFormattable-aware. This includes Point, which receives the invariant provider and should then produce comma-separated coordinates. For the two String.Format calls I'll pass CultureInfo.InvariantCulture as the first argument. That means a using for System.Globalization.

The Thickness string needs care. Invariant formatting of the final line would not help it, because by then it is already a plain string built under the current culture. It has to be built invariantly where it is created, so that branch gets its own FormattableString.Invariant. The uniform Thickness and Double cases still carry a raw double in value, so the outer invariant wrap is what fixes those. Colors come from ToWebColor() and are already strings, so they are unaffected. The "\t<{0}{1}" String.Format only takes the string prefix and the resource kind, so I can leave it alone. Other resource kinds whose value is some other IFormattable will also be formatted invariantly now, which is the behaviour I want for XAML anyway.

This is only output. Whatever reads theme XAML back in, or parses numbers from user input elsewhere, probably needs a separate look for the same problem. I won't widen this change to cover it.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should build a Double resource with 0.5 and assert that the output contains ">0.5</system:Double>". It should also build a Thickness resource with left/right 1.5 and top/bottom 0.5, so the two-value branch runs, and assert ">1.5,0.5</Thickness>". Those two cover the double held in value and the pre-built string. A gradient case would be good to add later, but these pin down the regressions most likely to be hit.